The ellipsis-truncation code in the UI control is hard to follow. It stores the result of CalculateOverflowTextWidth in a variable named as if it were a pixel width, yet it is used as a character count for Substring. Rename it so readers stop mistaking it for a width.

When maxWidth is non-zero and the first block is wider than that, the code calls blocks[0].CalculateOverflowTextWidth(maxWidth). It stores the result in overflowWidth and passes that straight to Substring(0, …) before appending FNRes.Str.Ellipsis. The comment beside it says the characters that fit are kept, so the value is being used as a character length, not a width. The name "overflowWidth" suggests either pixels or the part that overflows, which is the opposite of what is kept. I'm renaming the local to fitLength so the name matches how it is used. The method name itself is also misleading, but renaming it would touch its definition and any other callers, and I want to keep this to a local edit.

Behaviour does not change. The condition, the Substring call, the ellipsis and Refresh(true) all stay the same, so no new test is needed. If anything, an existing test should keep confirming that over-wide text is cut and ends with the ellipsis. It is probably worth checking separately that the method really does return a character count that fits within Text's length.